The UI code in the puzzle game panel, and in several sibling panels, is full of explicit numeric casts that the compiler would apply anyway. Examples are an int cast to float before a float division, a float cast to double before AddSeconds, and ints cast to float before building a Vector3. The casts are noise: they make the lerp, mute-timer and random-rotation code harder to read and hint at conversions that don't matter. I want them gone so the code reads plainly, with behaviour left exactly as it is.

In this file I have three places to tidy. The completion slerp computes its t as (float)m_lerpCount divided by (float)(m_completeLerpCount * m_lerpFrame). The mute deadline calls DateTime.Now.AddSeconds((double)m_puzzleGameDesc.m_muteMoveInterval). The random start rotation builds a Vector3 from three (float)m_random.Next(360) values. In each case the cast only spells out a widening conversion that C# already performs implicitly. m_lerpCount is probably an int, and any int divided by a float is a float division. A float field passes straight into AddSeconds(double). Int arguments convert to Vector3's float parameters without help.

The one cast I must keep is the (float) on the divisor in the slerp. That cast is what turns the division into floating-point. If I dropped it as well, both sides would be integers. The quotient would then be 0 for every count below completeLerpCount * lerpFrame, and the rotation would jump instead of easing. So I remove only the numerator's cast, and t keeps going 0, 3/30, 6/30 and so on, at the counts the nearby comment describes. The matching-rate loop and the other surrounding logic stay as they are.

The same cleanup applies to the sibling panels: AddSeconds calls, the canvas alpha ternary, CPU and power cost reads, and a component cast on a transform. There are also casts on GetLBGuild(), which only compile without the cast if that method's declared return type is LogicBlockGuildClient. I still need to check that return type before dropping those. For tests, there is no new behaviour to cover. Useful checks are that the slerp t still rises in fractional steps rather than sitting at 0, that the mute deadline is still now plus m_muteMoveInterval, and that random rotations are still whole degrees in the range 0 to 359.